In the list view column sorter, the local that holds the length used to left-pad both cell texts before a string comparison is called `minlen`. It actually holds the longer of the two lengths. Anyone reading the comparison will misjudge how the padding works. They may "fix" it into a real minimum, which would break the ordering of right-aligned values. The name should say what the value is, and sorting behaviour must not change at all.

In both string-fallback branches of the comparer, the code compares the lengths of `listviewX.SubItems[_column].Text` and `listviewY.SubItems[_column].Text` with `>=` and keeps the larger one. That value goes into `PadLeft` on both texts before `String.Compare`. Padding both strings to the larger length right-aligns them, so shorter numeric-looking text sorts ahead of longer text. Padding to the smaller length would leave both strings unchanged and quietly lose that effect. The behaviour is correct; only the name `minlen` says the opposite.

I will rename it to `maxlen` in both places where it is declared and in every `PadLeft` call that uses it. I'm keeping the ternary as it is rather than switching to `Math.Max`, so the change stays a pure rename and cannot alter results. Each declaration is local to its own block, so nothing outside this comparer should be affected. A quick search for any other `minlen` in the file is still worth doing. Nothing changes when the lengths are equal or when one text is empty. A test should check that mixed-length values such as "9" and "10" still sort in the same order through the string fallback, in both ascending and descending order. That guards against anyone later turning this into a real minimum.